BasicL2D has only an empty constructor and carries no data. Nothing can describe an L-shaped area with it: no centre, no leg lengths or widths, no rotation. Slab code needs to store and copy such areas, including measured usable areas, and cannot do so today.

Today BasicL2D is an empty shell with a parameterless constructor and no state. The measured-area wrapper in the slab library wraps a BasicL2D and exposes Center, Rotation, A, B, C and D, but at present those accessors return defaults and discard writes, so nothing survives. I need plain settable properties on BasicL2D: a GarviZo.BasicPoint centre, the four doubles for the leg lengths (A, C) and widths (B, D), and a rotation. I also need a constructor that takes all six values, so the wrapper can build and copy areas in one call.

I keep Rotation in degrees as a raw double and document that. The wrapper's Rotation getter converts the stored degrees when it builds its own Degree type, while its setter stores value.angle as it is. I keep the empty constructor so a default instance still works and XML serialization can create objects. Public get/set properties make the fields serializable, which matters because the wrapper marks its own unit-typed accessors [XmlIgnore]. A test should check that each constructor argument lands in the matching property and that setters round-trip.